Stopping the hosted client and then starting it again in the same process does not give a real fresh start. Settings, data-table version records and the MVC facade's registrations are carried over from the earlier run. Each start after a stop should behave like a first start, so repeated starts, such as one per test, are independent.

Stop currently clears EngineLoop.SceneLoading, closes every GKNet connection and destroys all root GameObjects. Process-wide state survives that. Settings.InitDone stays true, so the next start probably skips its own init and its end point. VersionSystem.Instance keeps the table list from the earlier run, so tables are not listed again. The Facade singleton still holds the old mediators, commands and proxies, and the next start would collide with them or reuse them. The game's own restart path, NetRTS.RestartGame, already resets this kind of state, so I will mirror it rather than invent a separate teardown. I reset InitDone and clear VersionSystem before the connections close. I empty the Facade after the objects are destroyed, so mediators that are still attached during destruction can unregister normally first.

Saved data on disk is a separate matter. The tests give each start its own EngineLoop.DataPath. A test that starts, stops and starts again should check that StartDone is reached a second time.